Several save methods in this repository hold the sync operation they will report in a local variable named `post`. The variable starts as Post and is often switched to Update when the record already exists. In one method it is Update from the start and never changes. So the name misstates what the variable holds, and readers can easily think these saves always send a Post. I want the variable renamed in every such method so its name says it holds whichever sync operation applies. Behaviour, including what is passed to the sync generator, must stay exactly the same.

Four methods in this repository follow the same pattern. A local is set to `SyncFunctions.Post`. It is switched to `SyncFunctions.Update` when the record already exists, and after `SubmitChanges` and `SetUniversalIds` it is handed to `Shared.SyncGenerator.Generate` along with the freshly loaded row. The staff save checks `db.Staffs.Count` for the `StaffId`. The user-group save checks `model.Id > 0`. The designation save checks `DesignationId > 0`, and the user save checks `db.Users.Count` for the `UserId`. The last method, which changes a user's `GroupId`, starts the local at Update and leaves it there.

In every one of them the local is called `post`, and that is the whole problem. After the existence check, `post` often holds Update. The later call `Generate(dbStaff, post)` reads as if a Post is always sent, which is false. In the group-assignment method the name is outright wrong, because `post` is assigned Update and nothing else. Nothing is broken at runtime. But the sync operation matters, since the receiving side probably treats a Post and an Update differently. A name that hides the branch makes the methods harder to review and easier to break.

I'll rename the local to `syncFunction` in all five places: its declaration, the reassignment inside the existence branch, and the argument to `Generate`. I considered a pair of names like `isNew` plus a conditional at the call, or computing the enum inline at the `Generate` call. Both would change the shape of the methods. In the staff and user saves, the existence test is a database query that runs before the object is modified or inserted. After `SubmitChanges` the same query would always find the row, so the decision can't be moved to the end. Keeping one variable that is set up front and flipped in the branch preserves exactly when the decision is made. Only the name changes.

I'll keep each declaration's form as it is. The staff method spells out the `SyncFunctions` type and the others use `var`. Since the goal is zero behaviour change, I won't tidy that up in the same pass. The existing comments stay as they are and still read correctly after the rename. That includes the notes that the user sync payload comes from `UserView` and that a non-positive `GroupId` clears the membership. None of them refer to the variable by name.

The edge cases are all about not slipping during the rename. Every use of `post` in each method has to be caught, or the method won't compile. So a missed site would show up immediately rather than silently. I need to be sure I only touch these method-local variables and nothing else named `post` elsewhere in the class. The rename stays inside each `using (var db = Shared.DataContext)` block, so no other file has to change.

Since the behaviour is meant to be identical, the tests should confirm it rather than find something new. For each of the four insert-or-update saves, a test should save a model for a record that doesn't exist yet and check that `Generate` receives Post. It should then save again for the existing record and check that it receives Update. For the group-assignment method, a test should check that Update is always passed. If those tests already exist they should pass unchanged, and if not, they're worth adding, probably around a test double for the sync generator.